When a dependent UDID selection is saved for a corporate, the existing-row update can overwrite a differing row even when another row already holds the chosen value. This leaves two rows with the same value and loses the other one. When the selected value already exists, the saving step should leave the stored rows unchanged.

Right now the controller searches DynamicUDIDMasterList for the first row matching the corporate, DependentUDID, AttributeId and selectedDependentUDIDValue whose UDIDSETValue differs from selectedValue. If it finds one, it sets that row's UDIDSETValue to selectedValue and calls BAL.UDIDMasterBL.Update. The search only asks that the row's value differ. So if the list holds several rows for the same key and one of them already equals selectedValue, a different row still gets rewritten. That produces a duplicate, and the value that row used to hold is gone.

I keep the existing lookup and add one more condition: the overwrite happens only if no row with the same corporate, UDID, UDIDSET and UDIDValue already has UDIDSETValue equal to selectedValue. I check this against the same in-memory list, so it costs no extra query. The comment needs updating to match. What happens after this block when the update is skipped still needs a look, in case an insert path runs there instead. A test should seed two rows for one key, one holding the selection, and confirm that Update is not called. A single row that differs should still be updated.